The stored IP editor misbehaves under Mono. Adding two rows leaves the grid with more rows than the data holds. Deleting a row while one of its cells is being edited writes that text into the row that moves up. Both should be fixed, and tests should guard them.

The existing editor test opens pingDBEdit the way a user does. It clicks OptionsToolStripMenuItem on the main form, selects the "storedIPNode" node in optionsForm's tree view, clicks launchStoredIPEditButton, and then takes My.Forms.pingDBEdit. The two new tests need the same path. I am moving those steps into a shared helper in the TestForms module, next to TypeInCell, which takes the main form and returns the editor. The helper does not hand back the options form, so each test closes it through My.Forms.optionsForm, and the first test changes to do the same.

The fixes live in pingDBEdit. Before the navigator removes a row, the delete click ends the grid's edit. On ItemAdded, a ListChanged handler posts a check for later, and that check rebuilds the grid if it has more rows than the binding source. The tests should pin down both outcomes. After two additions the grid and tblIpData both hold three rows. Deleting the middle row mid-edit and then saving leaves exactly "127.0.0.1" and "127.0.0.3" stored.